In the permissions dialog, the group checkbox for Settings does not cover the DHCP on/off, DHCP edit, Recovery and Sharing permissions. Checking or unchecking the group leaves those four alone, and the group's state ignores them. The group should cover every permission under Settings.

The aggregate Settings property in this dialog computes its state through stateFrom. Today it only looks at Appearance, Listing, Scenarios_Reset, Sounds, Dashboards and Application_Update, and its setter writes value.Value into only those six. P_Settings_Dhcp_On_Off, P_Settings_Dhcp_Edit, P_Settings_Recovery and P_Settings_Sharing are left out of both. The group can therefore show checked while DHCP or Sharing is off, and toggling the group never changes those four. I'll add the four properties to the stateFrom arguments and to the setter's assignment chain, so both directions stay in sync.

The setter uses value.Value, so a null assignment would still throw as it does now; I'm not changing that. I still need to check that each of the four individual setters raises change notification for the aggregate, the way the existing ones probably do. A test should set the group to true and false and check that all ten follow. It should also confirm that clearing only Sharing makes the group indeterminate.